The profile tests still call the WebInfra national-code validator directly, as a unit check. The test suite should exercise the app only through its HTTP endpoints, without depending on that helper's namespace, and should keep building as the surrounding code is reorganized.

Right now ProfileTests has a NationalCodeCheckDigitRule fact that calls ValidateNationalCode.NationalCode directly. It expects "0012345679" and "1234567891" to pass. It expects a wrong check digit, all-identical digits, a nine-digit string and null to fail. That fact is the only reason the file imports Symero.Apart.WebInfra.ValidateNationalCode. Every other test in the suite goes through AppFixture and the real endpoints. The profile test just above it already saves a profile and reads back "0012345679" as the nationalCode, so the happy path stays covered end to end.

I am dropping the direct fact and the import rather than pointing the fact at another location. Keeping it would tie the suite to an internal helper's namespace, and that is probably shifting with the other namespace moves. The fact did check some rejection cases: repeated digits, wrong length and null. I still need to look at whether the profile or registration endpoint tests cover those, and add an API-level case if they do not. What must keep passing is the profile round trip with "0012345679".